The code still lives under the old Welrevel root namespace, and the project is moving to Sh as its root. The lottery prize model file should be declared in Sh.Lottery. Its imports and type aliases should point at the Sh equivalents. That way it keeps compiling against the renamed ServerInteraction, Settings, Rewards, Utils.Log, EquipmentItems and Festivals namespaces.

Right now this file imports several Welrevel.* namespaces and sits in namespace Welrevel.Lottery. It also sets up aliases for LotteryPrizeEntry, Lottery, LotteryPrize, ThroneLotteryPrizes and Logger, all fully qualified against Welrevel. The rest of the codebase is being renamed to the Sh root in the same sweep, including the lottery controller, achievement dialogs, quests and the gem room. Once that happens, every Welrevel reference here stops resolving. The fix is a mechanical rename of the root segment only. Sub-namespace paths, alias names and the UnityEngine and System imports stay exactly as they are.

I keep the aliases and do not replace them with bare usings. The Lottery alias in particular disambiguates Sh.Settings.Lottery from the enclosing Sh.Lottery namespace, and the Logger alias avoids a clash with UnityEngine's Logger. I still need to search the file body for any inline fully qualified Welrevel references, like the ones in the controller. There is no runtime behaviour to test. The check is that the project builds and that nothing still references Welrevel, including in serialized or reflection-based type names, which probably need a look.